The field's main menu has three faults. A tap on the menu button at the field's right edge should open it, just as soft key 1 does. Items hides the money and time box (GSP, play time, gold), and that box should return once items closes, and also after the menu is closed and opened again. Equipment and status go to a member choice first, but that screen has no heading telling the player what they are picking for. A touch player can't reach the menu reliably, and the menu looks broken after any sub-menu.

The main menu draw and exec branches in gameSystem both run on flg bit 256, and the draw branch reports 256 back in num when bit 2 is clear. Soft key 1 opens the menu, and the existing tests reach it with "key Menu". A tap on the field's menu button is handled separately. I think that path works with bit 32, which would explain why the tap does not bring up the same menu. I want to check the button handler before relying on that. If it holds, the fix is to move both menu branches onto bit 32 and report 32 instead of 256. Adding a second bit beside 256 would leave two names for the same state.

The vanishing box looks like a stale flag. menu_main_draw tests bit 16 for "a sub-menu is open" and hides the money and time box while it is set. The menu branch never reports bit 16 back, so once a sub-menu sets it, nothing clears it for the next frame. The box then stays hidden after the sub-menu closes, and even after the menu is reopened. I'll pass flg & 16 through num together with the menu bit, so the flag lives exactly as long as the menu does. I'd rather not clear it by hand in each sub-menu's close path, because that spreads the fix across every sub-menu and misses any I forget. I still need to confirm that nothing outside the menu depends on bit 16 outlasting it.

The member choice already comes before equipment and status; both tests press A twice to get through it. The heading is blank because menu_sel_str_tbl has null at the indexes the choice uses. I'll fill index 0 for equipment, 1 for status, and 3 for the generic "キャラを選んでください。", which the comment says heads skills, with 33 for upgrade. The comment above the table needs to name these indexes.

One edge case is bit 2. When it is also set, the battle branch reports bit 2 and the menu bit is not reported on its own. That rule should stay, and the new bit 16 pass-through should not change it. Another edge case is the ordering note that menu_exec runs after menu_main_draw in the same frame. Since both now test bit 32, the order should hold.

The existing menu tests need a new screen capture on the member choice, which shifts their screen indexes by one. The equipment test should assert "210,106 装備を変えるキャラを選んでください。" on the new first screen. The status test should assert "180,106 ステータスを見るキャラを選んでください。" with the hero listed at 125,239. Their later assertions about the auto-equip question, the rod and the skills view stay as they are, just renumbered. The file's opening comment should say a tap opens an icon as well as the arrow keys and A, and that jobs 12 to 16 are covered.

A new test should tap 900 350 to open the menu and check both the box ("145,496 ３００") and the party panel ("444,543 アレン"). It should then tap the first icon at 140 170, check that ３００ is gone but the panel remains, and close with soft key 1. It should close and reopen the menu with soft key 1 and check again. The box must be present on every screen except the items screen.